When sound is switched off in the configuration and the program is restarted or the configuration is reloaded, the draw comes back with voice on anyway. The saved choice should be respected, with voice only forced off when the voz_sorteo licence check fails.

At startup, frmBienvenida reads the saved setting with EstablecerTieneSonido into SONIDO. Then the voz_sorteo licence check runs, and it sets SONIDO in both branches: False when the check fails, True otherwise. The second assignment throws away the user's saved 'N'. The module General does the same override when the configuration is loaded again. The fix is to drop the else branch in both places, so the check can only turn sound off and never back on. I prefer this to reordering the reads, because it keeps one clear rule in both places.

For the startup test in this file, I set configuracion.sonido to 'N' before frmBienvenida opens and assert that Sorteo.SONIDO is False afterwards, next to the existing checks on pgBarra, TIEMPO_ENTRE_BOLAS and the licence type. The configuration tests need a matching case for CargarValoresConfiguracion, so the reload path is covered too.